During drag-driven auto-scrolling on the animation time shaft, selected nodes get shifted even when the view did not actually scroll. They also get shifted while a node is being resized rather than moved. Nodes should follow the pointer only when a real scroll happens and the user is moving them, so they don't drift or jump.

The auto-scroll handler calls AutoHorizontalScrollAndResize(offset.X) and stores the result in doScroll, but then ignores it. The switch on currentOperateMode always runs. In OperateMode.None it calls MoveSelectedNodeElement(offset.X), and in CopyNode it moves the preview. So at a scroll limit, or whenever no scroll happens, the dragged nodes or previews still shift by the offset and drift away from the pointer. A second problem sits in the None branch: it also runs while currentAdjustMode is a resize mode, not just None or Move. That translates the whole selection when only an edge should follow.

My fix is to return early when doScroll is false. Inside OperateMode.None, I call MoveSelectedNodeElement only when currentAdjustMode is None or Move. Resizing probably gets handled elsewhere, and I need to check that an edge drag still tracks correctly while the view scrolls. The early return covers CopyNode and the other cases as well, which is the intent. Tests should check three things: no node or preview movement when the scroll is clamped, normal movement when a scroll occurs in move mode, and no whole-node translation during resize.